Several operators in the EcmaScript interpreter behave differently from JavaScript. Concatenating a boolean with a string gives "True"/"False" rather than "true"/"false". The % operator returns IEEE remainders, so results can be negative where JavaScript's would not be. A user-defined op_Increment or op_Decrement is called, but its result never gets stored back into the variable. Unary operators applied to null throw a .NET null-reference exception instead of falling through to the normal handling. Scripts written against normal JavaScript rules should produce the output they expect, and the string test should expect lowercase booleans.

Right now the additive path checks whether either operand is a string and, if so, concatenates leftValue.ToString() and rightValue.ToString(). That is .NET's ToString, so a bool turns into "True" and a double is formatted the .NET way. The interpreter already has ExecutionHelper.ToString for script-level conversion, and I'm using it for both operands. I'm not changing the string-detection condition, only the way the two values are turned into text. The test that prints a series of boolean results joined by spaces therefore has to expect "true false false false false" in lowercase.

The multiplicative branch computes remainder with Math.IEEERemainder. That rounds the quotient to the nearest integer, so 5 % 3 gives -1. JavaScript truncates, which matches the C# % operator on doubles, sign of the dividend included. The fix is simply leftDouble % rightDouble. Edge cases to keep in mind: dividing by zero gives NaN, and a negative dividend keeps its sign. The C# operator behaves the way JS does in both cases.

In the unary handler, the "++" and "--" branches check the operand's type for op_Increment/op_Decrement and return the result of CallObject without writing anything back. The int branches below them presumably do write back through lastRef, which would explain why overloaded types seem not to mutate. I'll store the operator result, call ExecutionHelper.PutValue(lastRef, operatorResult, characterPosition), and then return it, so it matches the built-in path. I haven't checked whether postfix versus prefix semantics apply here. The function receives oldValue and returns the new value, which looks like prefix behaviour, so I'm keeping the returned value as it is.

Every unary branch starts by calling TypeLibrary.Get().GetTypeDefinition(oldValue.GetType()), and that dereferences null before anything else runs. The int branches already guard with oldValue != null, so null was clearly meant to reach the later fallback code. I'll make typeEnvLeft null when oldValue is null. Then the existing typeEnvLeft != null check skips operator lookup, and the rest of each branch handles the value as it does today. I considered a single early null check at the top, but each symbol needs its own JS coercion for null (unary minus and "!" differ), so the per-branch guard leaves those semantics alone.

LessThanCompare currently compares left.GetType() to typeof(int). That throws if the left operand is null, or if the right one is null while the left is an int or DateTime, and the boxed-int test is written awkwardly anyway. Using "left is int" and "left is DateTime" gives the same result for non-null values and returns false for null. Null operands then fall through to ExecutionHelper.ToDouble. I should confirm that ToDouble handles null the way JS expects (null to 0). The additive code still calls leftValue.GetType() unguarded, so I probably need to look at whether null can reach it.

Tests should pin these down: string concatenation with booleans producing lowercase; 5 % 3 equal to 2 and -5 % 3 equal to -2; a type with op_Increment where the variable actually changes after ++ and after --; unary minus, "!" and "~" on null not throwing; and null < 1 evaluating without an exception. The MoonKAM expectation update covers the boolean case through an existing script.